Levels 6 and 7 (the score levels) currently get two rising-score message objects, because two separate level-setup jobs each build one. The achievement pop-up is also built from one job's setup. Every level should hold exactly one of each, whatever jobs run, so score texts and pop-ups behave the same on every level.

Right now `LevelPlayerJobs.Add` calls its `Liftup(level)` before the index check, so every level gets a `LiftupMessage` with its sound and inactive text entries. `LevelScreens.Add` builds its own `LiftupMessage` again for `ScoreLevelA` and `ScoreLevelB`, so those levels end up with two. A second instance probably competes for the same score events. The achievement pop-up and collector also live in `LevelScreens`, even though every level needs them. The `level` parameter of `Liftup` is never used, which shows this is level-wide infrastructure rather than anything job-specific.

I could have `LevelScreens` skip its copy and rely on `LevelPlayerJobs`. That would tie one job's output to another job having run, and the ordering is fragile. Instead I'm moving both the liftup and the achievement setup into `LevelBuilder`, after the player, path and camera are wired up, and deleting the per-job builders. The `Trigger` helpers duplicated in the job files move into `Build` at the same time. Their box heights differ (2000 vs 4000), so I need to check that no trigger relied on the shorter one. A test should pin down that each level has exactly one `LiftupMessage`, with its sound set and all text entries inactive, and exactly one `AchievementPopup` and one `AchievementCollector`, including on levels 6 and 7.